After 生成完税凭证 produces the tax payment certificate, opening 完税证明查验 should display that same file. Today the certificate is written as Wkwsz.PDF with an upper-case extension, which probably does not match the name the check screen and the rest of the flow use. The certificate a user has just issued should be the one they can then verify. The generate-then-check path should also be covered by a test.

The certificate writer has two branches. Above 114 records it converts Wkwsz.xls with Sx_XlsConvetPdf, and on failure it shows the Office upgrade warning. Otherwise it loads the workbook with Spire.XLS and saves it. Both branches write Application.StartupPath + "\\Wkwsz.PDF", and the comment above them names that file too. The test teardown deletes Path.ChangeExtension(certificate, ".PDF") to match. The check form frmCX_WKWSZ_Check probably looks for a lower-case Wkwsz.pdf. I need to confirm that in its code, because anything that compares names exactly or runs on a case-sensitive path will miss the upper-case file. I will make the writer produce the lower-case name rather than change the reader. A lower-case extension is the usual form, and one writer with two branches is easier to change than every reader that may expect it. Both branches and the comment have to change together, or the two record-count paths will disagree.

In the test, the teardown deletion changes to ".pdf" so the cleanup still removes the file. The existing scenario already generates the certificate and waits for the 已开据 message. I will extend it in the same shell run. It clicks the TM_CX_WKWSZCYCmd node in the 信息查询 tree, finds frmCX_WKWSZ_Check, waits until its axAcroPDF1 control exists, and reads that control's fileName. The test then asserts that the file name is exactly "Wkwsz.pdf". That pins down the casing and shows the check screen opened the file the generator wrote.